The scaled workspace director sends its device-level operations to the FieldbusConfiguration workspace. These operations are the actual list count, communication lock and unlock, parameter-cache invalidation, finishing a device scan, and the config-change-counter queries. The rest of the configuration stack is converging on a single Device workspace for device access, so these calls now point at a different workspace than the one every other component uses. If that workspace is not registered, the calls fail outright. All of these operations should reach the device workspace that the rest of the system addresses, so device access behaves the same no matter which entry point is used.

Each of these methods follows the same pattern. It asks `GetWorkspaceHandle` for `WorkspaceIdentifier.WorkspaceId.FieldbusConfiguration` and passes the handle to `GetWorkspace`. Then it either takes the `DataSource` (in `LockCommunication` and `UnlockCommunication`) or casts the workspace to `IDeviceWorkspace`. That cast appears in `GetActualListCount`, the `EndScanDevice` path, `IsCccCurrent`, `ReadConfigChangeCounter` and `GetConfigChangeCounterRefIds`. `InvalidateParameterCache` uses an `as` cast and treats a non-device workspace separately. The existing comment says what happens when nothing is registered under that id: the handle is null and the lookup in `GetWorkspace` fails.

The cause is that the identifier used for "the workspace that talks to the device" differs from place to place. Other code is moving to `WorkspaceId.Device` in the same effort. That includes the online data source's "clear config flag" call context, the attribute resolver's unscaled value read, the bit action manager's subscription and call contexts, and the DD template lookup in the information model nodes. Those places currently use `WORKSPACE_NOT_ASSOCIATED_ID_0`, `Online`, `MainWorkspace` and `Current`. If the director alone keeps asking for `FieldbusConfiguration`, it will probably either get no handle or get a different workspace from the one those components lock, read and subscribe on. Communication locks and cache invalidation then end up out of step with reads done elsewhere.

My fix is to change the identifier in each of these methods to `WorkspaceId.Device` and leave the casts, the `DataSource` access and the forwarding calls exactly as they are. I could add a fallback that tries `Device` first and then `FieldbusConfiguration`, or resolve the handle once and cache it in a field. I'm not doing either. A fallback would keep two notions of "the device workspace" alive, which is the inconsistency I'm removing. A cached handle would change the lifetime behaviour of every method if workspaces are registered or replaced after construction. A straight substitution keeps each method's error behaviour the same; only the workspace it targets changes.

There are some edge cases. The hard casts to `IDeviceWorkspace` still throw if whatever is registered as `Device` doesn't implement that interface, so I need to check that the Device registration really is a device workspace. `InvalidateParameterCache` keeps its soft cast and its existing handling of the non-device case. In the end-scan path the cast sits inside a `try`, so a failure there goes through that method's existing error handling. The comments in `GetActualListCount` and `InvalidateParameterCache` still mention FieldbusConfiguration and should be reworded to say Device, so they don't mislead.

Beyond this file, other code may also ask for `FieldbusConfiguration`, and those call sites still need a look. The registration code has to register a workspace under `Device`. The other files in this change also rename enum members: `GOODNONSPECIFIC` becomes `Good`, `BitEnum` becomes `BitEnumerated`, `UnknownItemType` becomes `Enumerations`, `MethodId` becomes `BitActions`, and `BitMask` becomes `Value`. So the identifier enums are probably being reshaped together, and anything that still compiles against the old names has to follow.

A test should register a fake `IDeviceWorkspace` under `Device` only. It should then check that each method forwards to it: list count, lock and unlock on its data source, cache invalidation, end scan, and the three config-change-counter calls. It should confirm the context and reference ids pass through unchanged. A second case should register nothing under `Device` and pin down the failure each method then reports. A third should register a workspace that isn't an `IDeviceWorkspace` and check that `InvalidateParameterCache` handles it through its non-device path rather than by throwing.